Several names in the cape cloth class say something different from what the values hold, and that makes the class hard to read and easy to break. The field that records the last travel pushed to the cloth is named as if it were a maximum. The set of positions used by suit triangles is named as if it were a flag about the cape. The highest cape point is called a trailing edge, and a few locals are opaque. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

The cape cloth class splits the body mesh into suit and cape triangles, builds the cape mesh, maps Unity's cloth particles back to cape vertices and, every Step, eases travel and flutter before pushing new coefficients only after a visible change. The logic looks sound. The problem is that several identifiers describe the wrong thing, so a reader builds a false model of the code before reading any of it.

The clearest case is `maxTravel`. It starts at -1, and its own comment says this makes the first comparison in Step always apply travel. SetTravel assigns it the travel it was given, and Step compares `easedTravel` against it with a 0.008 threshold. So it is the last applied travel, not a maximum. Its sibling is already called `appliedFlutter`, so `appliedTravel` fits both the meaning and the existing pattern. The `HashSet<Vector3>` named `capeUsesBodyEdge` holds every position used by a suit triangle, as the comment beside it says. It is then used to move ambiguous triangles back into the suit, passed to AddSeamUnderlap, and passed to MapParticles, where the matching parameter is already `bodyPositions`. Using that name for the local removes a translation step at the call site. `trailingEdge` in the collar weighting and in MapParticles is the maximum y over the cape points, which is the top of the cape, and distances are measured downward from it. The collar comment even calls it the collar top. `capeTop` says that.

The smaller ones follow the same rule. The loop variable `index0` in the ambiguous-triangle loop is a source vertex index that gets remapped into the compact cape index space, so `sourceVertex` fits. In MapParticles, the array `mesh` maps each cape vertex to a particle, and it is easily confused with a Unity Mesh. `vertexParticles` matches the `meshParticles` out parameter it is assigned to. `object_` in the collider helper becomes `colliderObject`.

I am keeping this to renames only, with no reshaping of the code. I could fold the duplicated cape-top loop from the collar weighting and MapParticles into a shared helper, but that changes structure, and it belongs in a separate change if it is wanted at all. The goal here is a diff a reviewer can confirm is behaviour-neutral by reading it. Nearby code in other files is getting the same naming treatment, for example single-letter local functions and misleading locals, so this fits that effort.

The places to be careful are name collisions and completeness. MapParticles already has a parameter called `bodyPositions`, but the renamed local lives in a different method, so nothing is shadowed. `capeTop` is declared separately in two methods, which is fine. Every use of `maxTravel` has to move: the declaration, the comparison in Step and the assignment in SetTravel. I will also search the rest of the project for any other reference to these names, in case another type touches the field. The field is probably private, but that still needs a look. The -1 initial value and its comment stay the same.

Since nothing should change at runtime, the test that matters is equivalence. The first Step should still call SetTravel because of the -1 sentinel. The split into suit and cape faces should be identical for the same mesh. MapParticles should return the same freedom values and the same per-vertex particle indices. The collar influence should still reach 0.5 at a distance of 0.13 below the cape top. A clean compile plus those checks is enough.